The cement pump vehicle misbehaves in several ways. Retracting the booms can start a second closing routine on top of one already running. When the hook and product are reset, they come back at the wrong orientation. Unpausing the vehicle's rigidbodies pauses them again. While being lowered, the boom turret overshoots or drifts away from rest instead of settling at zero. All four should behave correctly.

There are four separate faults in CementPomp. First, when canDwoningBooms flips to true, StartCoroutine("ClosingBooms") runs without stopping any earlier instance, so two closing routines can fight over the booms. I stop the named coroutine right before restarting it, which keeps a single instance and needs no new state. Second, the reset passes this.transform.rotation as well as this.transform to ResetHookAndProduct. If that helper applies the rotation relative to the transform, the vehicle's rotation probably gets applied twice, so I pass Quaternion.identity. I still need to check how the helper uses that argument. Third, OnUnpauseRigidbodies calls base.OnPauseRigidbodies, an obvious copy slip that leaves physics frozen. It should call base.OnUnpauseRigidbodies.

Fourth, in the lowering branch the turret's targetPosition runs only while it is at least 0.1 or at most -0.1. Adding downingSpeed * Time.deltaTime pushes it one way no matter which side of zero it sits on. Switching to Mathf.MoveTowards toward 0 works on both signs and cannot pass zero. I keep the Lerp that follows. Tests should check that a negative target moves toward zero and stays out of the opposite sign, that unpausing leaves the bodies unpaused, and that a repeated retract leaves only one ClosingBooms running.